The command constructors call setters with unreadable hash-like names, such as __n4c6731ffd73cfe568e5ec642, to set text, tooltip, image and enabled state. That makes the command classes hard to read and maintain. Every command should use readable, consistent names for these setup calls.

In PerspectiveViewCommand, which derives from SkinReset, the constructor calls four inherited members with opaque names. The first two both receive StringTable.GetString(-1394850577). The third receives BitmapCache.GetCachedBitmap013(). The fourth receives true. The first three names appear in every other command class and the fourth in most of them, and each slot plays the same role wherever it appears: display text, tooltip text, image and enabled flag. I am giving them the names SetText, SetToolTip, SetImage and SetEnabled across the whole codebase, not wrapping each one per class. Wrappers would leave two names for one thing, and the base class is shared. This file already overrides OnExecute, so its override needs no change. Other classes override differently named hooks, and those need to move to OnExecute too.

This is a rename only. Argument order and values stay the same, including passing the same string table entry to both text and tooltip. The base definitions in CommandBase and SkinReset still need a look. They must expose the new names, and every caller has to build against them. There is also a quirk elsewhere: RedoCommand ends up calling SetEnabled twice, because two different setters both map to that name. That call site probably deserves a closer look. A test should construct PerspectiveViewCommand and check that its text, tooltip, image and enabled state match the values before the rename.